The nested helper functions these script pages register (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are declared with method names such as "Where.echo:4731". Those names carry a number that changes from page to page, so the same helper gets a different name in every page and probably does not match the static method meant to implement it. Each helper should be declared under one stable, readable method name that matches its implementation and is the same in every page. Then calls, stack traces and debugging resolve consistently across pages.

Right now every helper in this page is set up through FunctionDeclaration.JScriptFunctionDeclaration with three names: the type handle of the page's Where class, the script-visible name ("echo", "edvar", …) and a third string of the form "Where.<name>:<number>". The numbers run in a sequence here (4731 up to 4742). In the other pages they come from other ranges: 6191 onward, 2945 onward, 6935 onward. So the identical echo helper has four different method names in four pages, even though its source text, parameters and local-field layout are the same everywhere.

The third argument is the method name the engine uses to find the compiled body on the declaring type. One of the sibling pages points that way: the source string is what the engine records, and a static Echo method on the type carries the behaviour the compiled call runs. A name like "Where.echo:4731" cannot be a C# method identifier, with its dot and colon, so it probably never lines up with a real method. The numeric suffix also makes the same helper look different in every trace. I think this is the root of the trouble. The body text and the slot layout are fine and stay untouched.

The fix is to pass the plain method name that the implementing static method carries: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. There is an obvious alternative, which is to keep the numbered strings and teach some lookup layer to strip the "Where." prefix and ":<n>" suffix. I don't want that. It keeps a page-specific counter alive for no benefit, and it hides the real mapping behind a parsing rule. A direct name is simpler to read and identical across pages.

The mapping has to be exact, case included. The script name is lowercase ("edvar") and the method name is Pascal-cased with a different spelling ("EdvVar", not "Edvar"), so every entry needs a check against the static method it should resolve to. This is especially true of the longer ones like EdvVarValueSerialized and EdvEchoCodeLinked. I still need to confirm that each page type really declares all of these methods under these names; the Echo comment in one sibling suggests it does, but I haven't verified the rest. The JSLocalField arrays, type handles, flags and source strings stay as they are. The slot-order comment about the shared stack frame is unaffected, since only the name string moves.

The same renaming has to happen in every page that declares these helpers, not just this one. At least three sibling pages are being updated in step, and there are probably more. Their formatting differs: verbatim strings in one, split string concatenation in another, engine passed directly versus GetEngine(). So I'll change only the method-name argument and leave each file's style alone. If I miss one page, it keeps the numbered names and the inconsistency survives there.

A test should load each page type, run through the helper declarations, and assert two things. For every declared method name, the declaring type exposes a static method of that exact name. Every name matches across all pages. It should also call at least echo and edvcode through the returned ScriptFunction and check the output, so the resolution is exercised and not just the string compared. A guard that no declaration name contains ":" or starts with "Where." would stop the numbered form from returning.